The Northwind entity tests check saved data only through LINQ-to-Entities queries, so nothing shows that a parameterized Entity SQL query over the same context still finds a saved row. I want the round-trip test to confirm that too, so this query path stays covered.

Right now the round-trip test saves an employee, a region, region info, a territory and an order. It then reads each one back through LINQ: `context.Region.Single(r => r.RegionID == key)` asserts "Eastern" as the description. Every check goes through the LINQ provider, so a fault in how Entity SQL text or `ObjectParameter` values reach the store would slip by unnoticed. I'll add one assertion right after the region check. It uses `context.CreateQuery<Region>` with a `SELECT VALUE r FROM Region AS r` query that filters on `@p1` for the key and on the literal 'Eastern', and it wraps the result in `Assert.Single`.

Because the region was just saved under `key`, exactly one row should come back. That pins down both the parameter binding and the entity set name "Region" as Entity SQL sees it. The file needs `using System.Data.Objects` for `ObjectParameter`. I probably also need to check that the entity container is the default one, so the unqualified set name resolves.